When word wrap is off, a language column set to a font larger than the grid's own font can show rows too short for a single line in that font. Under Mono the text is then not drawn at all, so translations in those columns vanish. Every row should always have room for at least one line in the largest column font, whether wrap is on or off.

Today tgv_RowPrePaint only resizes the row when the grid's AutoSizeRowsMode is something other than None. In that case it sets the row height to GetPreferredHeight for AllCells plus 6, which leaves the extra room below the last line that Mono needs before it draws a line. When wrap is off the mode is probably None, so the row keeps whatever height it has, which is probably tied to the grid's default font. A column whose DefaultCellStyle.Font is larger than that gets clipped, and Mono simply skips the text. I don't want to turn on auto-sizing for the unwrapped case. That would change the grid's behaviour beyond fixing this. Instead, in the None branch I take the tallest font across the columns, falling back to Grid.Font when a column sets none, and add the same 6. I use Math.Max with the row's current height so that a row the user or the layout made taller does not shrink.

Changing a column font does not repaint the rows by itself, so the font-change handler also has to call InvalidateGrids. That way the next prepaint applies the new height. The test should switch WrapText off after the larger German font is set, redraw the grid, and assert that a single-line row such as "Goodbye" is still at least the font height plus 5.